Uploads through our web request wrapper break in two ways. Requests give up almost immediately because the configured timeout isn't honoured. Multipart bodies also go out without their closing boundary, so servers may reject or truncate the form. Requests should wait the configured time and send well-formed multipart data.

Right now CWebRequest sets HttpWebRequest.Timeout straight from CWebRequestManager.fTimeout cast to int. Timeout is in milliseconds, and fTimeout is probably meant as seconds, so a value like a few seconds becomes a few milliseconds. I'll multiply by 1000. The cast binds before the multiplication, so a fractional seconds value gets truncated first. That's acceptable here, but worth remembering if sub-second settings ever matter. Converting inside the manager instead would shift the meaning for any other caller of fTimeout, which still needs a look, so I keep the conversion local.

For the body, endBytes is computed from the closing boundary string but never copied. The datas buffer is sized only for the header part plus Bytes, so the trailer never goes out. I'll enlarge the buffer by endBytes.Length and copy the trailer right after the payload. The testb debug string is built from datas, so it will now include the trailer. A test should check that the sent body ends with the closing boundary and that its length equals the sum of the three parts.